The Length of a PNIO alarm layer is wrong whenever the alarm carries a Status. An alarm error that has only a Status reports 44 bytes instead of 16. An acknowledgement that also has a Status leaves those 4 bytes out. Built packets are therefore mis-sized. Length should match what Write emits.

Right now Length returns 34 for any acknowledgement (low or high), ignoring Alarm.Status, and returns 44 when only a Status is present. The doc comment says a Status gives 44, which does not fit a 12-byte header plus a 4-byte PnioStatus. My reading is that Write puts the Status after whatever precedes it, so it adds 4 bytes in both branches: 38 with an acknowledgement, 16 alone. I will make the ack branches check Status, change the status-only case to 16, and rewrite the comment to say a Status adds 4 to either case. I still need to confirm in Write that the Status really follows the ack PDU.

The test should build an alarm error (PduType 0x14, VarPartLen 4, a Status) and expect 14 + 2 + 16 bytes, then read back the ErrorCode. It should also set a Status on an AlarmAckLow datagram and expect 14 + 2 + 38.